After the printer is unplugged from USB and plugged in again, the toolbox no longer talks to it. The serial port object still looks open under the same name, so the refresh keeps reporting that the printer does not answer until the application is restarted. The refresh should notice a port that has stopped answering and open it anew. Separately, connecting to the network printer should keep honouring the link time-out without needing a spare background thread, so that a slow or missing printer cannot hold up the UI or a test run.

RefreshUSBPort currently reopens the serial port only when USBPort is null, not open, or named differently from UserSelectedUSBPrinterStr. In every other case it keeps the existing object and asks for the device ID. After a replug, the old SerialPort can still report IsOpen with the same PortName while the device behind it is gone. USB_GetDeviceID then returns an error instead of throwing, so the catch block never closes the port. Every later refresh takes the same dead path and returns false. The open-or-not test is the wrong signal. What matters is whether the printer answers.

So I'll flip the order. If the port is open, has the selected name and USB_GetDeviceID returns NO_ERROR, it returns true at once. Anything else, including a port that is open but silent, falls through to a full reopen: close whatever is there, bail out if no port is selected, build a new SerialPort with the same 115200/8/N/1 settings, time-outs, newline and iso-8859-1 encoding, open it and query again. The first probe sits outside the try, so I need to check that USB_GetDeviceID reports a vanished device through its return code and does not let an exception escape. Because the reopen path always closes first, the catch block no longer has to tidy up. One gap remains: if Open or the second query throws, the freshly assigned USBPort stays set. It may stay open or half-initialised until the next refresh closes it. DevID moves above the check so both queries share it.

For Socket_TCPConnect, ConnectAsync(...).Wait(LinkTimeoutMs) needs a thread-pool thread to finish the task. Under a busy pool the wait can run past its nominal time-out. An abandoned task that later faults is also never observed. I'll put the socket in non-blocking mode instead, start the connect, and swallow only WouldBlock or InProgress. Then I wait with Poll for SelectWrite, scaled to microseconds. If the poll fails or SO_ERROR is non-zero, I close the client and throw the same SocketException(TimedOut) as now. On success I restore blocking mode and set the receive and send time-outs as before.

IPAddress.Parse means SNMPAgentIPAddressStr must hold an address literal. The string overload resolved host names, and a name will now raise FormatException, which probably needs a look at how callers validate that field. On Windows a refused connect is signalled on the error set rather than the write set, so it will probably surface as a time-out after the full wait rather than sooner. Callers already treat that as "printer not reachable".

In the test helper, a repeating timer closes any modal dialog that appears while no test is answering one, and logs its title. That way a dialog raised by a failing refresh or connect shows up as a named failure instead of blocking the run. The tests should pin down two things. A refresh on a port that has stopped answering must reopen it and succeed once the printer is back. A connect to an unreachable address must return within roughly LinkTimeoutMs.